The D_In entry boxes do not react correctly when focused. The Enter handler is not tied to any control, and it always acts as if the first box (index 0) had focus. Entering any of the sixteen boxes should run the focus logic for that box, and it should do so reliably even before the form has finished its first setup.

Today D_In_Enter has no Handles clause. Nothing wires it to the individual D_In_0 through D_In_15 text boxes, so it probably never fires. Even if something did call it, Index is hard-coded to 0, so the cursor and message logic would always target the first box. The project turns VB6 control arrays into named controls plus an array that is filled in code (other forms use a similar InitializeControl pattern). I'll attach the handler to all sixteen Enter events and find the index by looking up eventSender in the D_In array with Array.IndexOf.

I prefer the IndexOf lookup over parsing the number out of sender.Name, as cmdCalc_Click does. It matches against the actual array contents, so the index always agrees with D_In(Index). There is one edge case. Enter can fire before the array is populated on the first Activated, and then IndexOf returns -1. In that case the handler should just exit rather than fall into the error path. A test should focus different boxes and check that each one gets its own cursor handling. It should also check that early focus during startup causes no error.